The shell has no configuration for reaching the repair services directly. There is nowhere to set the native access id and secret used for M1 calls, or the RepairConnect service base address. The new service code needs these from configuration instead of hard-coded values.

The settings class exposes application-scoped string settings through read-only getters that index the settings base by name. Nothing in it covers the M1 native access credentials or the RepairConnect base URL. The reworked RepairConnectBase builds every endpoint from Settings.Default.RepairConnectServiceUrl by appending a service name and ".svc". RepairConnectService passes authService.M1NativeAccessId into its requests, and that value probably comes from these settings. So I am adding three application-scoped properties in the same pattern as the existing ones. The id and secret default to empty strings and the service URL defaults to the RepairConnect host.

The URL default needs a trailing slash. Uri combination against a base without one would drop the last path segment. Empty credentials mean sign-in may fail at runtime, so whatever reads them should probably handle the empty case; that still needs a look. I also need to check that the matching entries exist in the settings designer file and in app.config, though the indexer finds them through the attributed properties and their defaults either way. A test should confirm that each property returns its default and that the service URL combines cleanly into ".svc" endpoint addresses.